The shared state and logging helper for the SDK and device core are cluttered with redundant casts: nulls are cast to the field's own type, and values are cast to object inside an object array. This noise makes the code harder to read and review, and it triggers analyzer warnings about unnecessary casts. I want these casts gone so the declarations and the log call read cleanly. Behaviour must stay exactly the same.

The logging helper builds an object array of three elements from changeName, oldValue and newValue, and it wraps each one in an explicit (object) cast. The static fields bestDevice, bestLibraryInfo, libraryInfoForGettingJalnetiaManager, selectedLibraryInfo and selectedDevice are each set to a null that is cast to their own declared type, either CoreDevice or JalnetiaLibraryInfo. None of these casts changes the result. An array initializer typed as object[] already converts each element to object, and that conversion boxes value types the same way an explicit cast would. A plain null assigned to a reference-typed field needs no target type. So I can drop the casts and the compiled result should be the same.

I considered removing the null initializers altogether, because static reference fields start out as null anyway. I am keeping an explicit null instead. It keeps these fields consistent with their neighbours, which all spell out their defaults such as false, 0, string.Empty and Guid.Empty. It also keeps the change limited to removing casts. One edge case matters: if oldValue or newValue had a type with a user-defined conversion, an explicit cast could behave differently. Conversions to object cannot be user-defined, though, so this does not apply here. No other file needs to change. A test is hardly needed, but a check that the log call still receives the three values in the same order would pin the behaviour down.